The equipment split panel no longer builds. The shared source-operation enum and the text-lookup parameter have been renamed, and this panel still uses the old names. The panel should compile again, show its award dialog for split rewards, and show its empty-materials message as before.

Right now HandleAward checks whether msg.SourceData.SourceOperate equals SourceOperate.EQUIP_SPLIT before it pops the item award dialog. The two calls to LanguageManager.Instance.GetText pass a named argument called str. The SourceOperate members have been renamed to PascalCase across the project: the merge panel uses ItemMerge, the gacha panel uses OpenChest, and the level-up panel uses EquipLevelUp. The matching name for splitting is ItemSplit. GetText's parameter also seems to be called key now, so both named calls here fail to compile. I'll point the comparison at ItemSplit and change the two named arguments to key. Nothing else changes: the text keys and the early returns stay as they are.

Dropping the named argument would also build. I keep it and rename it so the call sites stay readable and consistent with this file. It's worth checking that the server really tags split rewards with ItemSplit. If it doesn't, the dialog silently never opens. A test should check that a split award opens the dialog and that an award from another source is ignored.